With unmark-by-days turned on, SearchResultUnmarkNew clears the New flag on results created before a date that lies intUnmarkNewDays in the future. That means nearly every result gets unmarked at once. Only results older than the configured number of days should lose the flag.

In the unmark-by-days branch, SearchResultUnmarkNew sets tempDate to DateTime.Now and then calls AddDays(intUnmarkNewDays). It then appends " AND DateCreated < @UnmarkDate" to the query, probably with tempDate bound to @UnmarkDate. Because the cutoff lies in the future, every existing active result falls before it, and every New flag is cleared on the first run. The intent is a cutoff in the past: now minus the configured days. The fix is to negate the argument to AddDays. The strict less-than comparison and the query text stay as they are. The summary comment says "now plus", which describes the bug, so I'm correcting it to "now minus".

Edge cases: with intUnmarkNewDays set to zero, the cutoff is simply now, the same as before the fix. I should check whether a negative value can be stored in settings, because with the fix that would push the cutoff into the future again. The auto-unmark branch is left untouched. A test should set intUnmarkNewDays to a positive value and include results created just inside and just outside the window. It should then assert that only the older ones lose the New flag.